The ribbon's color scheme type has an unclear name, JNSDF. It shows up in the public Paint override that every ribbon item implements, and in the many internal drawing helpers that take a color scheme. Anyone who writes a custom ribbon item has to spell out this opaque name in their override, and anyone reading the renderers cannot tell what the parameter is for. I want the type to carry a descriptive name, RibbonColors, everywhere it appears, including in the Paint signature users override. Drawing behaviour must not change at all.

Right now every static drawing helper in this renderer takes its color scheme as a `JNSDF colors` parameter. That covers the overloads named a through g and their variants with `simple`, `hot`, `selected`, `pressed`, `active` and `enabled` flags, plus the split-button overloads that take button and drop-down bounds. The bodies read from that object: `colors.a()` to check for `VisualStyle.Office2010`, and fields such as `colors.m` and `colors.aB` to pick pen and brush colors. The Paint overrides in the item classes take the same type as their `colorScheme` argument and pass it on to these helpers, for example `JNSBY.e(g, this.ml, colorScheme, true)`, or read `colorScheme.r` directly.

The problem is purely one of naming. The type is the ribbon's color scheme, but its name says nothing. Because it sits in the public `Paint(Graphics, RibbonTextRenderer, …, Font, Color, Rectangle)` override, it is part of the surface a user touches when building a custom item. I want the name to match `RibbonTextRenderer` next to it, so `RibbonColors` is the natural choice.

I could also keep the old type and add an alias or a thin subclass under the new name. A `using` alias only works per file and never reaches users. A subclass would split the type in two: instances created as the base type could not be passed where the new name is required, and the helper overloads would have to accept both. A straight rename of the type and every reference to it is simpler, and it leaves one name in the code. The members stay as they are: `a()`, `m`, `aB`, `r` and the rest are still read the same way. This is a type rename, not a reshaping of the scheme.

The main hazard is overload resolution. This file has many overloads that share a name and differ only by parameter list, for example several `a` and `b` variants with different bool counts. If I renamed the type in some overloads and not others, calls could bind to the wrong method or fail to compile. So every helper signature here has to change together. Because the parameter position and arity stay the same, the set of overloads stays distinct exactly as before.

Outside this file, the type declaration itself has to be renamed. The abstract or virtual Paint in the item base class has to use the new name, or none of the overrides will match and the build breaks. Each item's Paint override has to follow. These include the control box panels, labels, separators, split and drop-down buttons, galleries and the collapsible group. Any place that builds or stores the scheme, such as the ribbon choosing a palette per visual style, probably also names the type and still needs a look. I will search the whole project for the old identifier, including designer and documentation comments, so that no reference is left behind.

For verification, the key point is that the project compiles with the old name gone, and that every Paint override still overrides the base member rather than hiding it. A rendering check that paints the ribbon under Office2010 and another style, before and after the rename, should produce the same pixels. That would confirm the rename changed no drawing logic.